If a UIImageButton is made inactive, then hidden and shown again, and later made active, it stays unclickable. Its box collider is never restored to full size. Re-enabling a disabled button should always bring back its full collider, so that the button responds to clicks again.

Each time the component is enabled, the code caches boxCollier.size into collierSize. The comment there assumes this is always the full size. When the button is inactive, its state update sets the collider size to Vector3.zero. Hiding and showing the GameObject then re-runs the enable path, which caches that zero. Setting isActive back to true restores collierSize, which is now zero, so the collider never comes back. A second problem is that the whole collider toggle is nested under the target != null check. Without a sprite target, the collider is never zeroed or restored at all.

I will skip caching when the current size is zero, so collierSize keeps the last real size. I will also move the collider handling out of the target check. When restoring, I will only apply the cached size if mActive is set, so an inactive button keeps its zeroed collider. One edge case remains: a collider that is authored at zero size never gets cached, which seems acceptable. The test should toggle isActive false, hide and show the GameObject, set isActive true, and assert the collider is back to 100×40×1.